The tutorial checks decide whether the current step builds the defence tower, and whether the camera should be centered with the NPC in mind. They do this by comparing a quest's building description id against hard-coded enum values for the tower and the HQ. When the city config assigns different ids, these checks fail. They should follow whichever buildings the config marks as the turret cannon and the HQ.

Right now IsTutorialBuildTower and the camera-centering check cast Building.DefenceTower and Building.HQ to int and compare them with bc.Descriptions[0] from the tutorial quest's BuildCondition. That ties the tutorial to fixed numbers. The config, though, exposes special buildings through Share.ConfigCity.Building indexed by SpecialBuilding. The source of truth should be the config entry that is flagged as TurretCannon or Hq. I'll add a small private static helper that looks up that entry and compares its Id with the description id. I'll use it in both places instead of inlining the lookup twice.

One edge case: a config may have no such special building. The lookup probably returns null then, so the helper has to treat null as "not a match" rather than throw. A test should pin this down. With a config whose turret cannon has some id, a tutorial quest building that id makes IsTutorialBuildTower true, and any other id makes it false. With the special building missing, the result is false and nothing crashes. The same holds for the HQ in the camera check. Other uses of the Building enum probably need a look too.